The polyline chart crashes when two data rows carry the same date in X, so such data cannot be shown at all. Rows with a duplicate date should share one X position. Also, the Y axis step should only fall back to 1 when the data really is all zero.

Right now the X-axis loop fills dateKey with Add, keyed by DateTime.Parse of each row's X. A repeated date makes Add throw, and the comment even admits this. I'll assign through the indexer instead, so a duplicate key no longer throws. The later row's position, padding.Left + dayWidth * i, overwrites the earlier one, and every row with that date then maps to that last slot. I'm choosing this over de-duplicating dataList up front because the tick-label logic, which uses unidWidth and i, still walks every index. Filtering rows out would shift that spacing. Unparseable X values still throw, and I'm leaving that alone.

On the Y axis, addValue is forced to 1 whenever maxAbs is 0. I'll narrow that to maxAbs == 0 && max == 0. If maxAbs is zero but max is not, the code then falls through to the remaining branches. I still need to check how maxAbs and max are computed and what those branches produce, so that this case gets a sensible step.

Tests should cover a duplicate date, which must not throw, and an all-zero series, which must still get a step of 1.